The shared account-movement entity in Modelo.Entidades lacks many columns that the underlying table carries: free-text fields, date fields, kit links, cash-closure id, second line discount, observations and similar. Code that reads or writes these rows cannot see or keep that data, and it should be able to.

The abstract base entity has properties up to yearconta and yearfact, then the abstract vOrigen that subclasses override. Any column the table has beyond these is invisible to callers. That probably includes the generic mapping that fills entities by property name. The fix is to add the missing columns as plain auto-properties on the base class, so that every concrete account type inherits them. I use nullable types (DateTime?, int?, short?, decimal?) for columns that may be null in the database, and string for text. A subclass also gains its own extra columns at the same time, so the base keeps only what is common.

I add no logic and no attributes, so existing construction and the vOrigen override stay as they are. I still need to check that nothing else in subclasses already declares names like documento or observaciones, because that would hide or clash with the new ones. A test should load a row with these columns populated and with them null, and confirm they round-trip.